When a sync is refused because the device's OS version is too low, the app signs the user out and shows the login screen, but the reason never appears, so the user does not know why they were signed out. Also, an idle-session expiry shows the log-out-required message, which reads as if a password change forced it. A sign-out should show its own reason once the login screen is up, and an expiry should show no message.

Today LogOut clears the redirects and, on the UI thread, calls ShowRoot with a new LoginPR and then, when the message has a value, immediately calls ShowAlert on it with the message. The alert is a toast, and the toast shows nothing until the login screen has actually resumed, so the OS-version message is lost. CheckSessionExpired also passes AppStrings.Current.LogOutRequiredMessage when the idle time has run out. That text is probably meant for a password change, so it is the wrong thing to show after an expiry.

I will have LogOut keep the message in a field and show the root screen without an alert. CheckSessionExpired probably runs as each screen resumes, so it is the first point at which the login screen can show a toast. When it finds no expiry and a message is waiting, it shows the message on CurrentPresenter. On an expiry it calls LogOut with null, and either way it clears the field so a message shows only once. On the login screen AppConfig.User is null, so expired stays false and the waiting message shows.

Tests should pin down two things. After a server MinOSVersions of 99, a sync ends on LoginPR and the last toast equals the formatted OsVersionTooLow text. An idle expiry lands on LoginPR and adds no toast.